When the timestamp switch is off, signing a PDF should use no timestamp server anywhere. Today the "timestamp enabled" check is repeated in two places in the signing routine. That makes it easy for the places to drift apart and leave a stale timestamp URL in use. The wanted outcome is that "disabled" reliably means no URL is used for the signature and none is recorded in the merged signature info.

In the signing routine, isTimestampEnable is checked at two separate points. The first is where the CMS signed data is wrapped with a timestamp: the condition requires isTimestampEnable == 1 and a non-empty timestampUrl. The second is where sigantureInfoTmp.timestampUrl is filled for mergeSignInfos, which uses a ternary on the same flag. Both places agree today, but the flag has to be remembered in each one. Any later use of timestampUrl in this method would have to repeat the check too.

I'd rather normalise once, near the top of the try block. If isTimestampEnable != 1, I clear timestampUrl to an empty string. The timestamp branch then only tests for a non-empty URL, and the merge info simply copies timestampUrl. This assumes timestampUrl is a parameter or local that is safe to reassign here, which needs a look. The outcome should stay the same: with the flag at 0, or any value other than 1, no timestamp is requested and the merge info gets "". With the flag at 1 and an empty URL, there is still no timestamp. A test should cover the flag off with a URL set, and check that no timestamp is applied and that mergeSignInfos carries an empty URL.